Owner-specific ordering of interaction items never applies. GetOrder looks up keys like "X.Valid", but the Orders table keys qualified entries as the owner tag with dots replaced by '_' and the name appended directly, such as "X_YValid". Every lookup falls back to the bare name. Owner-qualified orders need to be found again.

At present GetOrder first maps a concrete custom object tag to its owner, then builds the qualified key as ownerTagName + "." + name. If that yields the default InteractionItemOrder, it falls back to the bare name. The qualified entries use a different shape: the owner tag with its dots turned into underscores, immediately followed by the name with no separator. So the dotted key misses every time, and only bare-name values are ever used. I'll build the key as ownerTagName.Replace('.', '_') + name and update the doc comment example to "X.Y" → "X_YValid". Renaming the table keys instead would probably touch generated or shared data, and the description lookup uses the same qualified keys, so changing the lookup is the smaller fix.

GetDescription in the companion class has the same bug and needs the identical key change so the two lookups stay aligned. One edge case: with no separator, two owner/name pairs could in principle concatenate to the same key. Also, a qualified entry equal to the default still falls through to the bare name, which is unchanged. A test should check that a dotted owner with a qualified entry returns that entry's order, that a missing qualified key returns the bare-name order, and that a concrete custom object tag resolves through its owner before the key is built.